Every master-report "print file" method builds its output file the same way: it picks an XML or CSV name and then sets p_OutputType from the zip name. Each copy is written out by hand. A fix to that logic has to be repeated in many places, and the copies can drift apart. I want one shared behaviour that all these reports use, with the same output as today.

Today getDosNarrMast works out a file name itself. When tnFileType is 2 it runs SafeFileName(tcfilename, "NarrationMaster") and changes the extension to .xml; otherwise it uses tcfilename unchanged. It then calls WriteReportFile with the "NarrationMaster.csv" fallback name and the header. Finally it sets p_OutputType: empty when the file is null, "XML" when ZipName ends in .xml (case-insensitive), and "CSV" otherwise. The same block is repeated in the instrument, cash company, direct client, slip book, opening balance and email/fax reports, with only the base name and the header changed. I am moving it into one PrintFile helper that takes the rows, tcfilename, tnFileType, the base name and the header. The helper derives both the .xml name and the ".csv" fallback from the base name, so callers stop spelling the name twice.

The helper probably belongs on the shared base class next to WriteReportFile and SafeFileName. That needs checking, and that class has to pick up the System and System.IO usings that leave this file. The tests should pin down three cases: a null file gives an empty p_OutputType, an uppercase ".XML" name still counts as XML, and a non-2 tnFileType keeps the caller's file name untouched.